The settings helper has some leftover clutter. CreatePlayerId reads the ANID value into a throwaway object variable before casting it. LoadSettings and SaveSettings each record a start time that nothing ever reads. This noise should go, with no change in behaviour, so the code is easier to read and maintain.

CreatePlayerId fetches UserExtendedProperties.GetValue("ANID") into an object named id0 that is used only once, for an "as string" cast. LoadSettings and SaveSettings each start by capturing DateTime.Now into a local named before. That local is probably left over from timing code, and nothing later reads it. I am folding the cast into the assignment of anidString and deleting the two unused locals. The null check, the Length > 35 guard and its comment about Substring(2, 32) stay as they are.

Nothing observable should change. The "as" cast still yields null for a missing or non-string value, and DateTime.Now has no side effect worth keeping. This sits alongside similar naming cleanups elsewhere, such as oldAlpha becoming newAlpha and scrollBarDrawIndex becoming scrollBarLength. No new test is needed beyond existing coverage, which should still show player-id generation for both short and long ANID values and a settings round trip through isolated storage.